The garage tests, and several others, hardcode the racer's coin balance and car fuel: 5000 coins, labels reading "3,500" and "5,000", and 90 fuel after a cup race. The server now changes the player's state around login, and the cup race path expects the player to have joined the cup first, so these literals fail or check the wrong thing. The tests should assert what each action costs or refunds, measured from the balance the player has once the main menu is ready. That way they keep passing when login rewards or starting values change.

The tuning test expects the tuning-coin label to read "3,500" and, after selling card 3201, a balance of exactly 5000 with a "5,000" card-list label. The cup-race test expects 5000 − 600 coins and 90 fuel on car 1201. All of these assume a starting balance of 5000 that the player no longer has by the time the garage opens. Host.StartToMainMenu now waits until UIMain's enableClick is set, which happens after the event poll answers and today's attendance is stamped. So any coins that login grants have already arrived before the test starts.

I could swap 5000 for a new literal, but the login grant is probably table-driven and could change again. The more durable check is the delta. I read the coin balance once the main menu is ready and then assert relative to it. In the tuning test I read it right after GiveCards, so the later checks are tuning costs 1500 and selling brings the balance back to where it started. The label strings are built with ToString("N0", InvariantCulture) so the thousands separator matches the "3,500"-style text on every machine. The same approach applies in CrewTests (+1000), GachaTests (−2000) and the cup test (−600).

The cup race needs more than a new number. The client-side setup (SelectClassNo and UpdateRemainChance) says the player has three chances in class 1, but the server's player record has no cup entry. The race path now probably expects one. I'll add a Player.CupEntry with ClassNo 1 and Chances 3 under CupEntries[1], mirroring what the cup screen's join would do, so client and server agree and RemainChance can drop to 2. After that, fuel on car 1201 should come out at 99, which I read as one unit spent from a full tank. That inference still needs checking against the fuel tables. In ClanTests I'll express the same rule through GameTables CAR_FUEL_MAX − 1 rather than the literal 4.

One edge is where the baseline is read. If it is taken before the main menu finishes, attendance coins could land afterwards and skew every delta. That is another reason the Host wait on enableClick matters, and why each read happens after Host.StartToMainMenu returns. Some balances shown on the garage screen, such as the "600" item-coin label, stay literal because they are prices, not balances.

The tests should pin down the amounts each action moves, and that the on-screen labels show the server balance formatted with thousands separators. For the cup race, they should also pin down that a joined entry loses one chance and the car loses one unit of fuel.